In BookBundle's purchase event handling, the popups shown after a bundle purchase succeeds or fails are stored in locals named `v` and `v2`. These names say nothing about what they hold, which makes the switch harder to read and maintain. Give them descriptive names. Behaviour and popup text must stay exactly the same.

In the purchase event switch, the success case sets `IsUnlocked` to true and then shows an `UnlockBookPopup` through `CanvasManager.PopupHolder.ShowPopup`. The popup is held in `v`, and its `Message.text` is set to the congratulations string. The `OnPurchaseFail` case does the same with `v2` and the error string. The `2` suffix is probably there only to avoid clashing with `v`. Locals declared directly in C# switch sections share one scope, so the two cases can't both use the same name. That is why I'll use two distinct names, `successPopup` and `failPopup`, rather than one shared name or added braces.

This is a pure rename. The message strings, `bundleName` formatting, popup type and `break` statements stay untouched. The locals are scoped to the switch block, so nothing else needs to change. A test would only confirm that each outcome still shows the popup with the same text.